The cross-section viewer ignores the project's axis settings. Only the four extent values are printed at the corners, with no title, no intermediate ticks and a fixed number format. A section opened after the settings change should draw a titled axis with labelled ticks at each major step, using the configured format.

Right now the panel's axis drawing writes just extent.Left/Right/Top/Bottom with a hard-coded "0.##" format. It never reads AxesSettings, so a title such as "Chainage" set in the CrossSectionSettings page reaches the service but never shows on the plot. I will split each axis into MajorTickCount steps and draw a short tick and a TickFormat label at every step. The last x label is right-aligned so it stays inside the panel, and the first y label is nudged up. Titles are drawn only when they are not empty. The count is clamped to at least 1 so a zero can't divide, and a null X or Y falls back to a default Axis.

The view also has to load the settings when a section is opened. Calling ReloadViewerSettings(true) there covers it, since saving already reloads open viewers. The test should open a section after the settings change and check that panel.AxesSettings.X.Title is "Chainage". It should also render to a bitmap and find a black tick pixel below the first x step, a fifth of the way along.